In the chart code that unpacks each CHART_nn register into four quarter-hour samples, the four local variables are misnamed. They use "Quartil" (a misspelling of quartile, which is the wrong concept anyway), and the top byte is called "Nineth". Each byte is one 15-minute quarter of an hour, so the names should say quarter, from first up to fourth. The misleading names make this bit-unpacking code harder to read and review. Behaviour, values and ordering must stay exactly the same. This is a readability fix only.

The loop reads a packed Int32, fourPointsTrend, from each CHART_nn register. It pulls four bytes out of it with masks and shifts. The top byte goes through a UInt32 cast before the shift by 24 so the shift does not sign-extend. A raw 0 byte maps to level 0, and any other byte b becomes 63 - b. Each level is then multiplied by trendMaximum and divided by 48 in integer arithmetic, which truncates. The four points go into chartValuesList stamped at startDate and at 15, 30 and 45 minutes before it, and then startDate steps back an hour. The logic is fine. The problem is the variable names: trendNinethQuartil, trendThirdQuartil, trendSecondQuartil and trendFirstQuartil.

"Quartil" reads like quartile, a statistical term that has nothing to do with this data. "Nineth" is both misspelled and wrong, because nothing here is ninth. The comments already explain that the register holds four one-byte samples per hour, newest in the top byte, at 15-minute spacing. So the accurate names are quarters of the hour. The top byte, stamped at startDate, is the fourth quarter, and the bottom byte, stamped at 45 minutes earlier, is the first. I'll use trendFourthQuarter, trendThirdQuarter, trendSecondQuarter and trendFirstQuarter. This keeps the existing ordinal scheme and the pairing between byte position and name.

I could collapse the four repeated blocks into a loop over byte offsets, or into a small helper. That would cut the duplication, but it changes the code's shape and risks subtle changes, for example to the special unsigned handling of the top byte. The request is only about clarity of naming, so a pure rename is the smallest change that removes the confusion. Each name appears in four places, in the extract, remap, scale and add steps, and all of them have to change together.

These are locals inside the loop, so the rename does not reach any other member or file. I should still search the project for any leftover "Quartil" spellings, in case the same pattern is copied into other chart methods. I'll also confirm that no comments refer to the old names. The comments I know of describe behaviour in terms of bytes and minutes, not variable names.

Nothing about edge cases changes. A top byte with the high bit set is still handled by the UInt32 cast. A raw 0 byte still maps to 0, and a raw 63 also yields 0. Bytes above 63 would still give negative levels, which the rename neither introduces nor fixes. The integer division still truncates. The timestamp order stays newest to oldest, with four entries per register.

A test, if one exists or is added, should pin the current output so the rename is provably behaviour-neutral. Feed a known packed value, including one with the top bit set and some zero bytes, and check the four resulting doubles and their timestamps. The example comments give usable values: level 48 scales to 480 and level 24 to 240 when trendMaximum is 480. Asserting the mapping of raw 15 to 48 and raw 63 to 0 would also lock in the remap step.